The table definitions use a different name for the same storage-location argument from file to file. IndexDefinition is called with dataspace in some places and probableDbSpace in others. TableDefinition is called with defaultDbSpace, dbSpace and similar variants, and the owner or schema argument goes by several names too. This makes the definitions hard to read and hard to keep consistent. I want every definition to name these arguments the same way, with one spelling for the dbspace and one for the schema, so call sites read uniformly and compile against a single signature.

In this file, five index definitions pass their storage location by name as dataspace: DbSpace.Search. They are lctransitionprops1, lcuseroptions1, lcxcalendar1, lcxorgchart1 and lcxstate1. Elsewhere the same IndexDefinition argument is passed as probableDbSpace. TableDefinition call sites are inconsistent as well. Some use defaultDbSpace and owner, some use dbSpace with name or with indices, and others use ownerName. A caller can't tell whether these names mean different things.

I'm settling on one set of names: dbspace for the storage location and schemaName for the owner. I'm also normalizing the table-name and index-array argument names where they differ. In this file that only means renaming dataspace to dbspace on the five index definitions. The index names, the DbSpace.Search values and the column lists stay exactly as they are, and so do the comments about uniqueness and column order. The lcxstate1 ordering, cols[1] before cols[0], must survive untouched. I'm keeping named arguments rather than switching to positional ones, because the names document intent and positional calls would hide a mistake in argument order.

Any IndexDefinition or TableDefinition constructor that still declares the old parameter names has to match the new call sites, or the build breaks. I still need to look at the remaining files for stray dataspace, probableDbSpace, defaultDbSpace or owner spellings. Some call sites pass serverVersion or schemaNamespace with "dranerel", and I'm unsure whether those are meant to be schemaName. I'll check them rather than rename them blindly. The practical test is that the solution compiles. A definition test should also confirm that each of these indexes still reports DbSpace.Search and its original columns in order.